The preset-transition module's receive parser can hang or stop responding when a Vertige reply arrives in more than one serial chunk. A reply without its CR LF yet should wait in the buffer until the rest arrives. Complete replies that arrive together should still all be handled in one pass.

TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS to 1. It then loops for as long as FROM_VERTIGE has any length, taking one reply at a time up to and including its CR LF. When the buffer holds only the start of a reply, with no CR LF yet, the Remove probably takes nothing. The length never drops, so the loop keeps spinning on the same bytes. The flag then stays set, and later serial changes are probably ignored because of it.

I'll make the loop run only while a CR LF can be found in FROM_VERTIGE. I could instead break when Remove returns empty, but that adds a second exit. Testing for the delimiter in the condition states the real rule: parse only whole replies. Any partial tail stays in the buffer for the next change. The comments in this file that say the loop runs until the buffer is empty also need a look. The general, macros, sequence and main modules use the same loop, so they get the same fix.

A test should cover three cases. First, a reply split across two chunks is parsed exactly once, after its end arrives, and the flag is back to 0 between the chunks. Second, several whole replies in one chunk are all handled. Third, a trailing part reply is kept rather than dropped.